The SoftMotion device editor still refers to the old PELTELOR.ElreVia namespaces, while the libraries it uses now live under _3S.ElreVia. The editor pages, including the static SoftMotion editor, need to build against the renamed core, device object and device editor assemblies.

The static SoftMotion editor imports PELTELOR.ElreVia.DeviceObject, Core, Core.Components, Core.Objects, Core.LanguageModel, DeviceEditor and ApplicationObject, and it declares itself in PELTELOR.ElreVia.DeviceEditorSoftMotion. Those namespaces have moved to the _3S.ElreVia root, so the imports probably no longer resolve. I am going to rename the root in every using directive and in the namespace declaration itself. Adding aliases or a compatibility shim would only hide the move, and the sibling pages are being moved onto _3S directly anyway. The editor's own namespace has to change at the same time, because designer code elsewhere creates controls such as OnlineControl, LinearDrive and RotaryDrive by their fully qualified _3S.ElreVia.DeviceEditorSoftMotion names.

The same rename has to reach every page in the project, including PosControlPage, OnlineControl and EncoderPage, and any designer-generated fully qualified names. In those other pages the GetInteger calls move from ref to out arguments, and EncoderPage now brings in SystemInstances with a using static directive. For this file, a clean build of the project is the main check. It should also be confirmed that the editor still loads and resolves its types at runtime under the new namespace.